A few statements in the view model that builds the drill-down commands are much longer than the rest of the code, so they are hard to read in side-by-side diffs and narrow editor windows. They should be wrapped to a comfortable width, matching the same wrapping pass in the other view models, with no change in what the commands do.

Two statements here run far past the usual width. One is the construction of _cmdDrillDownNewAndChanged, whose execute and can-execute lambdas sit on one line. The other is the first statement of DrillDown, which casts the result of MainWindow.Instance.OpenTab on a new ObjectListDiffTab built from an OpenArg with DiffType set. Both behave correctly. The only issue is readability, and the other view models are getting the same treatment.

I break the command construction before the can-execute predicate, so HasNew || HasChanged reads as its own argument. I break DrillDown right after the opening parenthesis of OpenTab, so the whole new tab expression sits on one continuation line. I could pull the OpenArg or the new tab into a local variable instead. That would change the code's shape rather than just its layout, and pure wrapping keeps the review trivial. The following tab.DiffType = diffType assignment and the neighbouring commands stay as they are. Since nothing semantic moves, existing behaviour should hold: the NewAndChanged command is still enabled exactly when HasNew or HasChanged is true, and drilling down still opens or reuses the list tab with the chosen diff type.